The main game needs a detonator that follows waypoints the same way BB2's detonator does. The main game has its own level data and its own admin run flag. Today BB2's DetonatorControl can only read BB2's LevelInfo and BB2's detonatorRun flag, so the main game can't reuse it without copying the waypoint-following code. I want one waypoint driver that both games share, each feeding it its own level and run switch.

Right now DetonatorControl.GetPoints reads li.pointsParent into a private dotsPar field and takes rb from li.rb. It then collects the waypoints with GetComponentsInChildren, which starts at index 1 because index 0 is the parent itself. Update and FixedUpdate both check Admins.ads.detonatorRun directly before steering and pushing the body. All of that is tied to BB2's LevelInfo and BB2's Admins. A subclass in the main game can't point the class at different sources. I don't want to duplicate the steering code, because the direction recompute and the force in FixedUpdate would drift apart between the two copies.

So I'll pull out the two dependencies. First, a protected GetPoints overload takes the points parent and the rigidbody as arguments. The public GetPoints becomes a one-line call to it with li's values, so BB2's LevelBased can keep calling it unchanged. Second, a protected virtual Running property returns Admins.ads.detonatorRun by default, and Update and FixedUpdate check it instead of the flag. The dotsPar field goes away and becomes a parameter.

The main-game subclass hides li with `new`, overrides Running to read its own Admins, and hides GetPoints to pass in its own li. Because those are hidden rather than overridden, a caller holding a base-typed reference would still reach the BB2 members. That needs a look at wherever the main game calls GetPoints. A test should confirm that waypoints still start at index 1, and that the body stays idle while Running is false.